In RectangleCoverageMap, adding an item converts its X coordinate to logical pixels by truncation, while Y, width and height are rounded to the nearest value. Items with fractional scaled X positions end up shifted left by up to a cell. All four should convert consistently.

When an item rectangle is added, it is scaled into logical pixels with a new Int32Rect. Y, Width and Height each get 0.5 added before the int cast, but X is cast directly. The comment above the startY calculation even admits it: Add rounds Y, width and height but truncates X. The result is that any scaled X with a fraction of one half or more lands one cell to the left of where rounding would put it, so coverage along the horizontal axis is skewed compared with the vertical one. The fix is to give X the same +0.5 before the cast. I keep the int-cast approach rather than switching to Math.Round, so all four values share one rounding rule (half up for positive values). Negative coordinates would still round oddly with this cast, as Y already does. I also update the comment. IsCovered still truncates all four values, so the note that an added area can mark slightly more than a same-area check looks at still holds, and I leave that part alone.

A test should add a rect whose scaled X has a fraction of 0.5 or more, for example X such that X*scale is 2.6, and assert that the marked region starts at cell 3, not 2. It should also check that a scaled X with a small fraction, like 2.4, still starts at 2. Existing tests that depended on X being truncated probably need a look.